The reward-slot view that shows up to five martial-art reward slots carries a long block of using directives it never uses. The same is true of its sibling panels and many other client scripts. The leftovers clutter the header and tie the file to namespaces it does not need. Trim the header to only what the file actually references, with no change in behaviour.

The header of this reward-slot view imports many namespaces: Lava, the Network table structures, World and World.Environment, ObjectLogic, CameraManager, AI.BehaviorTreeAPI, the DaoChang activity class and Tool. The class is a small view that fills up to five slots from item ids. It probably only needs the core, protocol, config, logic data and client logic data namespaces plus System and System.Collections.Generic. The stray imports look like a header copied around between the activity views, since the six-slot variant and the weekly prayer panel carry the identical block.

I am cleaning this up project-wide rather than adding aliases, because unused imports only widen name lookup and invite ambiguity. Removing one that is secretly needed would break the build. So before dropping each directive I still need to check that no type, extension method or attribute in the file resolves through it, especially anything from the DaoChang activity class or the Tool namespace. The real test is that the project compiles cleanly and the slots still render the same rewards.